When I send a single request interactively, I cannot stop it. If the server is slow or hangs, I have to wait until it finishes or times out. Requests sent one at a time also keep their cookies across sends, and the only way to get a fresh session is to restart the app. I want a way to cancel an in-flight test request, and a way to clear the interactive session's cookies and connections so the next request starts clean. Both should be available as session commands alongside "test request".

Right now the test-request command runs `Model.StressTester.CheckSite(request)` inside `Task.Run` and awaits it with nothing to interrupt it. The UI shows a progress status and a processing header in the previewer, but the user has no control until the call returns. I want to hold a `CancellationTokenSource` on the command class and create a fresh one for every send. Reusing one would leave it cancelled after the first cancel, and every later request would stop at once. I pass its token through `CheckSite`, using an overload that probably takes an options argument (null here) and a token. That signature needs checking in the tester. The cancel command then just calls `Cancel()` on the current source. I start the field with an instance so that cancelling before any send does nothing harmful. One edge case is worth checking: after a cancel, the result presumably comes back with `IsError` set, and the status bar shows "Request failed". I should confirm that `CheckSite` turns cancellation into an error result and does not throw out of the command.

For the reset, the interactive cookies appear to live in a static `StressTester.InteractiveSessionCookieContainer`. Assigning a new `CookieContainer` drops them. Cached HTTP clients may still hold the old container, so I also call `Model.StressTester.CloseHttpClients()`, then confirm in the status bar. Both commands have to be wired in the constructor, and probably bound to toolbar or menu items in XAML.

Tests should check three things. A cancel during a slow request ends the request. A request sent after a cancel is not cancelled straight away. After a reset, cookies from earlier responses are not sent again.